The UI scripts are cluttered with casts that do nothing, such as the explicit float cast on the scale factor when the role property help item computes a float stat value. This noise makes the arithmetic harder to read and review. The goal is to drop these redundant casts while keeping every displayed value exactly as it is today.

In Item_RoleProHelp, when gbpi.isFloat is 1, the value is gbpi.FloatScale multiplied by GetPlayerFightPropertyF for ServerAddID, or for ServerAddID2 in the second half of the range. The result goes into a float and is shown plain or with "P1" depending on ShowPercent. The explicit float cast on FloatScale adds nothing. Either FloatScale is already a float, or it is an integral type that C# promotes when multiplied by the float the getter probably returns. In both cases the product is the same float. So I drop the cast and leave the expressions and formatting alone. I am not adding a conversion helper, because the cast is redundant, not incorrect.

The same cleanup runs through other UI files, such as the enum and int casts in the MoYin tooltips and the long casts in UIRollover. I check each one to make sure the cast does not pick an overload or keep an integer division from truncating. Those files keep one float operand before any division. Here a test should confirm that float properties still render the same, for example 0.125 showing as 12.5% under P1.